Monitoring initialization has no check for motors with insulation class G. The fail level it writes for class G should be the 180 that motor selection uses. Without a pinned-down case, a mismatch with commissioning could slip through unnoticed.

Motor selection stores the insulation class as an index in 0x2C01 subindex 9, and class G is index 6 with a limit of 180. The monitoring initialization behind btnInitializeMonSet_Click probably reads that index and derives the fail level it writes to 0x2D49 subindex 4. The existing tests in this fixture do not exercise class G, so nothing guarantees the two paths agree for it. I'm adding a test rather than touching production code. If the test fails, the mapping in the initialization itself still needs a look.

The test writes index 6 on the simulated device, runs the handler on motor page A, and collects reports through KeepReport. It asserts that exactly one report arrives and that 0x2D49 subindex 4 reads back 180. The device at that address is shared across tests, so I restore index 4 in a finally block. That keeps a failure here from leaking class G into the other cases.